When a record is updated by someone other than its creator, the check on `CXCConfig` treats an empty result as if a matching config entry exists. It should only count as present when at least one row comes back. Otherwise the user-data lookup that should run for unconfigured updaters is skipped.

Right now, when `R.UpdatedBy` differs from `E.CreatedBy`, the code queries `CXCConfig` by the updater's `EntryID` and falls into the `UserData` lookup only when `Pro == null`. `DTO.Config` probably returns an empty list, not null, when the query matches nothing. In that case the null test is false, so the branch that loads the updater's user and organization data is skipped for exactly the users who have no config entry. The fix is to treat an empty list the same as null: enter the branch when `Pro` is null or has a count of zero. Checking only the count would break on a genuine null, so both tests stay.

The same mistaken assumption appears in many sibling models, where the check is either `== null` or `!= null` on a `DTO.Config` result. Each one needs the matching count test so that an empty result means "not configured" everywhere. A test should cover an updater who differs from the creator and has no `CXCConfig` row, and confirm that the user-data path runs. A second case should cover an updater who does have a row, and confirm that it still bypasses that path.